When a consumable with serial numbers is selected, and in the "sin FIFO" case, the consumables grid is fed a plain ordered sequence rather than the observable collection it gets elsewhere. The grid should receive an observable collection sorted by tUsado, so it behaves the same as in the other paths.

Right now, in the tieneNserie branch and in case 2 (the "SIN FIFO" branch), I build listaAux and then assign listaAux.OrderBy(x => x.tUsado) straight to gridConsumibles.ItemsSource. OrderBy yields a lazy IOrderedEnumerable. It is not an ObservableCollection, so the grid cannot get change notifications from it. The sort is also re-run every time the grid or other code enumerates it. Code that later casts ItemsSource back to an ObservableCollection probably fails or gets null, which likely includes search filtering through BusquedaEntry. That is worth checking.

The project already has Conversiones.ToObservableCollection, and this same method uses it to build listaAux. So I wrap the ordered sequence in that helper before assigning it. That gives the grid a sorted observable collection and keeps the ordering by tUsado. I could instead sort listaAux in place, but ObservableCollection has no in-place sort, and reassigning listaAux would change what the rest of the code holds. Wrapping only what the grid sees is the smaller change. A test should check that ItemsSource is an ObservableCollection ordered ascending by tUsado in both branches.